The heal ability checks the player's health against a hard-coded 1000 instead of the player's actual maximum health. If max health is ever set to something else, healing is blocked too early or allowed past the cap. The heal button should follow the real maximum.

At the moment Heal() only heals when Time.time is past nextPress and LM.playerHealthCount is below the literal 1000. The else-if branch triggers when health is at or above 1000, clamps playerHealthCount to LM.playerMaxHealth and prints "you're at max health". So the clamp already uses playerMaxHealth, but both gates use the constant. When playerMaxHealth is not 1000 the two disagree. If the max is lower, the heal fires above the cap. If it is higher, a player at 1000 or more gets the "at max" message and the clamp pulls health up to the real maximum.

I'll replace the constant with LM.playerMaxHealth in both conditions so the gate and the clamp use the same value. I'm not adding a new field, since the manager already holds the maximum. Whether HealPlayer clamps on its own still needs a look. It is probably worth a test with a maximum other than 1000, checking the behavior below, at and above that value.